The craft info panel needs its resource counters to do more than draw once. Today a counter only takes a sprite, background and amounts. The panel cannot give it a resource entry directly, cannot ask which entry it holds, and cannot get at its icon image. It also cannot learn when the player presses or releases it, which the panel needs in order to react to holding a resource. After its data changes, a counter should be able to redraw from the entry it already holds.

Today `UICraftResource` is a display-only MonoBehaviour. Callers push values through `Set` (sprite, background, required and total amounts), and `ShowEmpty` does nothing. The counter keeps no record of what it shows and does not respond to input. The craft info panel works with its own nested `Icon` entries, so every caller has to unpack the sprite, background, `Require` and `Total` fields by hand. Nothing can redraw a counter later without keeping that entry somewhere else. I want an `Init` that takes the panel's `Icon`, stores it in a read-only `Data` property and forwards its fields to the existing `Set`. That keeps `Set` as the one drawing path. A `RefreshIcon` then calls `Init` again on the stored entry, and it does nothing while no entry is set. I also expose the `_icon` image so the panel can use it.

For input, I implement `IPointerDownHandler` and `IPointerUpHandler` on the counter itself rather than adding a separate button. `Listen` stores a single `Action<Vector2>`, and calling it again replaces the earlier listener. Release passes `Vector2.zero`. Both calls are null-conditional, so a counter with no listener ignores presses. Tests should check that `Init` stores the entry and draws it, that `RefreshIcon` is a no-op before `Init`, that down and up each reach the listener, and that release passes zero. The panel's wiring, along with the related changes to the craft button and the close button, still needs a look.